The King of the Hill unit manager keeps its precomputed flag target points in a field whose name is misspelled ("Arround"). This is one of several unclear or misspelled names across the game code. These names make the code harder to read and harder to search. I want the field to have a correctly spelled, descriptive name while the behaviour stays exactly the same: the same points, the same count, and the same per-unit assignment.

In KingOfTheHill_UnitManager, Awake fills a Vector3 array of 100 points. Each point is the flag's world position offset by a random value in the range -7.5 to 7.5 on x and z, and its y comes from a raycast hit. Later, each unit gets a UnitJob whose target is the point at its own index modulo the array length, so indices past 100 wrap around to the start. The only problem is the field name targetPointsArroundFlag, which is misspelled. I will rename it to targetPointsAroundFlag everywhere it is used in this file: the declaration, the allocation, the loop bound, the element assignment, and the modulo lookup in the slow update. The same cleanup is happening in other files, such as renaming cbp/crp to spawnedBluePlayers/spawnedRedPlayers and sShield to nearbyShield, so this rename matches that effort.

The field is not public and has no serialization attribute, so Unity scene data should not depend on its name. Still, I should search the project for any other reference, including reflection or string lookups, before I assume the change is local. I am not changing any logic, including the existing try/catch around the job creation. A test would only need to confirm that the project compiles and that units still spread to points around the flag, with wrap-around past 100 units unchanged.